The service host cannot yet be started as a managed child by the runtime host broker, the process that activates runtime releases. When the broker launches it, the host should accept a release id, a runtime data root, the identity of the database it expects, a supported schema range, the production data root and a cloud profile. It should then start its web host, answer health checks, and log under the production data root. If the release id is missing, it must refuse to start, print `release_id_missing` and exit with code 2, as other wrong launch options already do.

Today the start tests cover two wrong launch options. Combining `--validate-update` with `--bootstrap-runtime-database` gives `runtime_launch_mode_conflict`. Passing `--release-id` with no value gives `release_id_missing`. Both exit with 2. The managed-child launch probably has no tested path at all. The broker hands the child a fixed set of values, so the host needs to check that set and then come up as a normal web host. Nothing pins down that the full argument line really starts a healthy process, or that a missing release id is still caught when every other child value is present.

For the refusal case I am adding one more row to the existing theory instead of a new test. The row passes the child flag, a runtime data root, an expected database instance id and a schema range of 1 to 1, but no release id. Validation order matters here. Even with every other required value in place, the reported code must be `release_id_missing`, not some later error or a crash. Reusing `RunProgramAsync` keeps the exit-code and stderr checks the same as the other cases.

The positive case has to run as a real process, because startup argument parsing only happens in `Program`. The expected instance id must match a real database. So I first build a `GatewayHost` on a temp root and read `DatabaseInstanceId` from `GatewayConfigStore.ProbeContinuityAsync`. I then pass `root/data` as the production data root, which is probably where that host wrote its data. The schema range 1 to 2 should cover the current schema. The key ring root is set through a configuration argument so the child does not touch a shared location. I launch `dotnet` on the program assembly with `ArgumentList` so paths need no quoting.

The test polls `/health` for up to 120 attempts, 250 ms apart. It stops early if the process exits, so a startup failure shows up as a null health result and not a hang. It asserts `Healthy` and checks that `logs/gateway.log` exists under the production data root. That proves the child logs where the broker expects, not under the runtime data root. In a finally block I kill the whole process tree and wait for exit, so no host outlives the test. A small `FreePort` helper binds port 0 on loopback to pick a port. That leaves a short window before the child binds, which is acceptable for a test.